When the upload flag is anything other than "Y", the tax agent firm administrative registration (税务师事务所行政登记) confirm form sends its declaration under the service code "SJJZ.ZM.BCWCJYBY.SP". That code does not belong to this registration. The declaration should go out once, under the firm registration service, so that it reaches the right handler.

In the submit path of this form, UploadFlag "Y" runs two steps. First it calls "C00.TY.ZLBS.Upload" with an empty payload, and only when that returns 00000000 does it send the declaration. Any other flag value goes straight to Submit_Request("SJJZ.ZM.BCWCJYBY.SP", strParm). That service code looks copied from another declaration form, so for this registration the payload goes to the wrong endpoint. The fix is to send it under "SJJZ.DJ.SWSSWSXZDJB.Commom", which matches 税务师事务所行政登记. The odd spelling "Commom" is what that service code is, so I keep it exactly as it is.

I change only the service code in the non-upload branch and leave the "Y" path alone. The comment that says the other flag values use "a different service code" is now misleading, so I reword it to say the declaration is sent at once. The payload that BuildXmlPayload produces is not changed. A test should pin down that payload: the firm's nsrmc under taxML/Grid_Jgxx, the partner rows under Grid_Hhrhgdryxx, and one Grid_Qtqdzyzgryxxlb row for each other qualified person, in order.